The parameter of ConvertFloatTo2 is misspelled as "flotValue", and the same name appears in its XML doc comment. It should read as a proper English name, matching the other misspelling cleanups going on across the project. Behaviour must stay exactly the same.

Right now ConvertFloatTo2 takes a parameter named flotValue. It multiplies the value by 100, rounds it with Math.Round under the default to-even rule, casts to int, divides by 100, and writes the result back into that same parameter before returning it. The only problem is the name. It shows up in the signature, in the param doc tag, and three times in the body. I'll rename it to floatValue everywhere it appears and leave the arithmetic and the existing comment alone. I could also return the expression directly instead of reassigning the parameter, but that is a logic change, and this work is meant to be purely cosmetic, like the other renames (iamgebytes, AbraNum, cDataz) going on alongside it.

The rename only touches the method itself, so positional callers need no change. Callers that pass the argument by name as flotValue: would break, and that still needs a search across the project. A test that pins the rounding down, for example 3.14159 giving 3.14, should keep passing unchanged.